When a ventilator is made header of a group (for example "Group1") and the user then opens the property dialog of an indoor unit on another system tab and cancels it, the ventilator group is lost. If a second ventilator's property dialog is opened afterwards and Follower is chosen, the group list no longer offers "Group1". Opening an unrelated unit's dialog should not drop a group that a placed ventilator still heads. The group should stay available until nothing uses it, so followers can still be attached to it.

In Ventilator, ActCapa is a plain settable Decimal with a note that this program's data never sets it, so it is always 0. According to the new doc comment, AutoWiring.RemoveNousedGroupNames is the routine that decides whether a ventilator keeps its group name. That routine probably runs when an indoor unit's property dialog is handled. It seems to treat a unit with zero actual capacity as not really in use, so it clears the ventilator's group name. After that, the group no longer exists anywhere, and the Follower combo on a second ventilator has nothing to list.

I could add a ventilator special case inside RemoveNousedGroupNames. The simpler fix is to make ActCapa report something real. A ventilator with a master has a meaningful capacity, namely the master's largest air volume, Master.AirVolumeMax. I'll turn ActCapa into a read-only property that returns that, and 0 when Master is Nothing. This also keeps any other code that reads ActCapa consistent, not just the group cleanup. The edge case is a ventilator without a master. It still reports 0, so the group-cleanup path treats it as before, which I think is acceptable, since a ventilator in the list view is placed with its master. I still need to check that nothing assigns ActCapa, because the property is becoming read-only. Loaders or copy code may set it and would then fail to compile.

The test has to reproduce the real sequence across tabs. Drop an outdoor and an indoor unit on the first system, switch to the "Ventilators" tab, and drop two heat exchangers. Make the first ventilator header of "Group1" through its property dialog. Go back to the first system, open the indoor unit's property dialog and cancel it. Then return to the ventilators, choose Follower in the second ventilator's dialog, and assert that the group combo's items are exactly {"Group1"}.